The TwitterStream record class sits at the end of a shared file full of unrelated record types, which makes it hard to find and maintain alone. It should live in its own source file within the same FlexCel.XlsAdapter namespace, with its behaviour unchanged. Its clone must still copy every array and leave null fields null.

TwitterStream currently sits inside the trailing region of this file, next to the class whose KeyFrame method checks SweepContext.MovedItems and compares the first item's CacheManager against TracedNode.DotNet4List. I want to move TwitterStream out as-is into a file of its own. That covers its IsSource field, its constructor passing RestfulService.TheResult to the FooDto base, the null-preserving ShowDialog array copy, and the NotFullLine override. The new file needs "using System" for Array.Copy and "using FlexCel.Core", and it keeps the same namespace so that callers do not change. I am copying the class rather than rewriting it, so the clone semantics stay the same: null arrays stay null, and non-null ones are copied.

While I am in KeyFrame, I will fully qualify TracedNode as FlexCel.Core.TracedNode. That way the reference is unambiguous and does not depend on a using directive or a type of that name that may now resolve differently. It is probably worth checking whether this file still needs its other using directives. A test should clone a TwitterStream with null and non-null IsSource and confirm the clone holds a null or a separate equal array.